After the story reaches the point where companions pair up, a battle put on auto with no companion standing behind the hero stalls. Auto holds its command for a partner that is not there, so the fight never goes on. Auto should act alone and play the battle to its end.

In btl_auto_skill_chk the only case handled is a skill the auto brain set for use now (flag 4, btl_com_dat 2) while in phase 5. That case only applies below story progress 100, or when koudou_nyuuryoku_idx is not zero, and it moves btl_pha to 4. Once scr_hensu[KEY_DIR_6] is 100 or more, auto keeps the command in main_koudou_data for a partner and waits. If no one stands behind the member, nothing ever advances the phase. I am adding a branch for that case: progress at or above 100, input index 0, btl_pha at most 2, and main_koudou_data[0,0] equal to idx. It clears the partner slot [1,1], sets the input index to 1 and jumps to phase 5. Phase 5 probably then carries the command out as the pair's. I still need to confirm that it accepts an empty partner slot.

For the test, I load the field, play the story with the flag set to false, walk left 1 and down 3, and trigger an encounter. Then I tap auto. The test runs frames until btl_pha reaches 19, the game leaves gamPha 34, or a 6000-frame cap is hit, and asserts that one of the first two happened. This matches the existing test above it.